In ManagerView, the list that holds the six download progress bars is named `progressBar` in the singular, so it reads like one control and `progressBar[i]` is confusing. Some locals have vague names as well. The names should say what they hold, and behaviour must stay the same.

The view keeps a `List<ProgressBar>` named `progressBar`. The constructor fills it with Progress1 through Progress6 in a fixed order. HideAllProgressBar loops over all of it, and ShowProgressBar makes the first `count` entries visible. The singular name makes `progressBar.Count` and `progressBar[i]` look like a property of a single bar. So I'm renaming the field to `progressBars`. Because it's a private field, the rename stays inside this partial class: the declaration, the constructor's Add calls and its comment, the two helper loops, and the Limit_SelectionChanged doc comment that says the count must not exceed the list's count. I'll let the compiler catch any use I miss and won't search by text.

While I'm in these files I'm also renaming a few locals. In AddNews, `tb` and `tb2` become `titleText` and `descText`. In the thread-start loop, `mainThread` becomes `downloadThread`, since each one runs a download and not the main thread. None of this changes logic, so no new test is needed. A build, plus a quick check that picking a limit still shows the matching number of bars, should be enough.